The upper limit on the number of carriers is a hard-coded 12 that has to be kept in step by hand with the maximum that sizes the per-carrier arrays. If the two ever drift apart, the SetCarrier methods could read past the ends of those arrays. The limit should follow the real array size automatically.

Right now each m_numberOfCarriers entry gets MaxValue set to the literal 12. A comment next to it warns that this number must match c_MaxNumberOfCarriers, because that constant sizes the per-carrier arrays. Keeping the two equal depends entirely on someone reading the comment. If c_MaxNumberOfCarriers changes and the literal does not, a user could set a carrier count above the array length, and the SetCarrier methods would index past the end.

The simplest fix is to assign MaxValue directly from c_MaxNumberOfCarriers so there is only one source of truth. I'll rewrite the comment to explain that this tie is what keeps SetCarrier in bounds. MinValue stays 1, and the step and RPG providers stay unchanged. I still need to check the constant's type, since an int constant should assign to MaxValue without trouble. A test should confirm that MaxValue equals c_MaxNumberOfCarriers and that the largest allowed count does not overrun any per-carrier array.